In a floor, the HUD's copy of the menu bar gives no working stamina fail panel. The panel is never tracked as a shown menu, and there is no close button that dismisses it. A player who runs out of stamina mid-run should see the panel and be able to close it, like the other popups on the bar.

ObjectivesMenuBar already sets up the HUD's copy of the front end's menu bar. Its pause button hides itself. Its purchase and close buttons open and close the purchase panel through ClosingButton. Its not-enough-gold popup answers a refused paid revive. Nothing handles Panel_StaminaFail. HUDStaminaFailAction also needs to reach that panel in a floor, through the spawner's menuBar and its FrontendStaminaFailContainer. So the bar's panel has to behave like a real menu: visible tracking, plus a way out.

I'll follow the existing pattern instead of writing bespoke handling. I find the panel under the bar by name and add Scenes.MenuShownOnScreen with shownAs set to the panel's name. Then I wire a new Button_CloseStaminaFail through ClosingButton with no next panel, the same way Button_CloseGoldFailure works. The Find call assumes the prefab has a child named Panel_StaminaFail; if it doesn't, this throws, and I'd rather see that fail loudly. I'll update the class comment too. A test should check that a stamina failure in a floor shows the panel under its name and that clicking close hides it.